In the Managefile class, the private field that holds the InitialCfg instance is called initPath, yet it is the whole settings object: it reads and writes the initial file and carries SavePath. Sitting next to the real savePath string, the name suggests a path and makes the constructor and both save-dialog methods harder to follow. I want the field renamed to say it holds the settings, so readers don't confuse it with a path. Behaviour must stay exactly the same.

Managefile creates an InitialCfg in a private field named initPath. The constructor calls readInitialFile on it and, when its SavePath is not empty, copies that into the savePath string, which otherwise stays "C:". The finalizer nulls the field. Both dialog methods set SavePath to the chosen directory, call writeInitialFile, and then null the field. So the field is the settings store, not a path. With savePath beside it, lines like savePath = initPath.SavePath read as if one path is copied into another, which hides what the object does.

I'm renaming the field to mSettings. The m prefix marks it as a member, and "Settings" says what it holds. I thought about a narrower name like initialFile, but the object does more than stand for a file: it loads values, exposes SavePath, and writes them back. I'm also leaving savePath alone. It really is a path, and keeping it unchanged makes the contrast between the two fields clear.

This is a pure rename. Every use is updated in the same file: the declaration, the constructor, the finalizer, and both save-dialog branches. Because the field is private, other code shouldn't depend on the name, although I'll still search the project for reflection or serialization that uses it by string. No logic, conditions or null assignments change. A test only needs to confirm that behaviour holds: with a non-empty SavePath in the settings file, the constructor uses it. With an empty one, "C:" is kept. A confirmed save writes the chosen directory back to the settings file.